The new task page no longer builds because the name `CarouselView` is ambiguous there. The page should still use the PanCardView carousel to show the `NewTaskGrids` cards with the same background, layout and item template. It should compile cleanly without changing how it looks or behaves.

`GetContentView` creates an unqualified `CarouselView`. It sets its background from `Carousel.BackgroundColor`, makes it fill and expand vertically, and uses `NewTaskGridView` as the item template. It then binds `CarouselView.ItemsSourceProperty` to `NewTaskPageModel.NewTaskGrids`. The file also needs `Xamarin.Forms` for `LayoutOptions`, `DataTemplate`, `Style` and `Frame`. Once a second `CarouselView` is visible, probably the one in Xamarin.Forms alongside PanCardView's, the compiler can no longer pick one. I can't drop either namespace, so I'll fully qualify the name as `PanCardView.CarouselView`. An alias directive would also work, but qualifying the two uses keeps the fix local and obvious.

Both uses must be qualified. That means the constructor and also the static `ItemsSourceProperty` in the `Bind` call. If the property came from the other type, the binding would target a property the view doesn't own. `Carousel.BackgroundColor` is a different identifier and is unaffected. I still need to check other files for unqualified `CarouselView` uses that hit the same ambiguity. A check should confirm the project builds and that the page still renders one card per item in `NewTaskGrids`.